When the asset coroutine loader fails, callers are often never told. A timeout, or an asset missing from resources or from its bundle, ends the load with no ERROR status and no cleanup. When cleanup does run, it unloads every listed asset that has any reference, including ones this call never took. Bundle reference counts also drift: consecutive assets from the same bundle keep gaining references, and a freshly downloaded bundle can lose its only hold. Every failure should report ERROR and release exactly what the call acquired, and bundle counts should stay balanced.

In `Load`, the timeout check sets `error` and then does `yield break`, and the comment beside it admits this skips both the ERROR callback and the cleanup at the end. The two "No such asset" branches, for resources and for a bundle, log the problem, null `asset_ref` and break, but they never set `error`. The end-of-load error path keys off `error`, so those failures probably look like success to the caller. When that path does run, its cleanup walks all of `assets` and calls `Unload` on anything present in `refs`. That also drops references that other callers hold, on assets this call never reached.

My fix is to replace the `yield break` with a plain `break` so the timeout falls through to the ERROR handling, and to assign `error = msg` in both missing-asset branches. I also track a `done` index, set to `i` at the top of each iteration. Cleanup then only unloads `assets[0..done)`, the entries this call already stepped past and referenced. The failing entry itself breaks before it gains a reference, so excluding it is right. I prefer this to checking `refs` alone, because `refs` cannot tell this call's references from anyone else's.

The bundle counting has its own flaw. Each step calls `TryRefBundle`, which probably increments the count, but the previous `abref` is released only when the new bundle differs. Several assets from one bundle therefore pile up references that are never returned. I will release the previous `abref` unconditionally, since each step's ref is a fresh hold. The same pattern appears again further down, around the `UseResource` branch, and needs the same change. After a download, `NewRefBundle` probably starts the count at one, and that hold belongs to the download until `UnloadDLCs`. Once the loop starts releasing on every step, that single hold would be dropped on the next step. So I add an explicit `abref.refs++` for the loop's own hold. `NewRefBundle`'s initial count still needs a check to confirm this.

Tests should cover four cases: a timeout produces an ERROR callback; a missing asset in resources or in a bundle produces ERROR; cleanup leaves alone assets at or after the failing index, and those that were already loaded elsewhere; and a bundle's `refs` returns to its download-only value after several assets from it load.